After a station calls Disconnect, neither the station nor the viewer it was paired with can reliably reconnect through a new gateway and make working calls again. A client that drops a session needs to be able to start a fresh one. This should be covered by a test.

Today the connection reset path in the transport clears m_BeginReading and m_BeginWriting and rebuilds the ClientApplication. It leaves m_TerminateThread, m_ConnectSucceededFired and m_GotFirstRequestStart alone. After a disconnect those flags probably keep their old values. The reader/writer thread would then stop at once, and the connect-succeeded notification would not fire a second time. So a reconnect hangs or fails. I reset all three with the other per-connection state instead of rebuilding the whole transport object, because that keeps the existing instances usable, and the test reuses the same station and viewer.

I extend the existing disconnect test rather than adding a new one. After the peer sees the disconnect and the viewer's call fails, I start a fresh StationGateway on port 0 and connect both sides at once. The test checks that both connects report true. It then checks that a call to id 7 now returns 0x80004001 (E_NOTIMPL) rather than just any failure, which proves the session carries calls end to end again.